In the settings screen for changing the security answer, an empty current master password or an empty confirmation answer shows the "Text cannot be empty" message, but processing carries on into the later checks. Validation should stop at that point so nothing further runs or gets saved.

SetupControls starts by checking whether etCurrentMasterPassword or etConfirmAnswer is empty. If so, it shows a short Snackbar saying "Text cannot be empty", then falls through. The next check tests etAnswer and etConfirmAnswer, and whatever follows probably goes on to compare and save values. So an empty master password can still lead to the later steps running. The comment above the check even says so: it shows a message but does not return.

The smallest fix is an early return right after the Snackbar. That matches what the message implies, and it stops a second message from stacking on top of the first. I'll also reword the comment to say that the method returns and nothing is saved. A test should confirm that an empty current master password shows the message once and that no save or later validation happens.